Transforming a single, non-collection model resolves the matching transformer twice, once to decide whether it can be transformed and again to run it. It also relies on both lookups agreeing. Each model should be resolved once, and an untransformable model should come back unchanged.

Right now `Transform` calls `CanTransform` before anything else and returns the model if that fails. It then either maps an enumerable (other than a string) item by item, or calls `FindTransformer(model, context)!.Transform`. For a plain model, `CanTransform` probably does the same transformer lookup, so the search runs twice. The null-forgiving operator also assumes the second lookup can never return null once the first one passed. I still need to confirm how `CanTransform` is built.

I'll keep the `CanTransform` gate only for collections. There it decides whether to build a new list or hand the original enumerable back. For single models I'll call `FindTransformer` once and fall back to the model when it returns null, which also drops the `!`. Null items inside a collection stay null as before. With `?? model`, a transformer that returns null now yields the original model. Tests should cover a model with no transformer coming back as the same instance, a matched model being transformed, and collections with and without a transformable context, including null items.